Refreshing activities from the server does not clear out stale local copies. Before the fetch, the cleanup is supposed to delete every synced local activity that starts on or after the request's start date. It gathers the wrong identifiers, so the intended rows are not removed. Activities that exist only locally must stay untouched.

In RemoveLocalActivitiesAsync, I select every Activity whose StartDate is at or after startDate. I project its local Id and then hand that list to BatchDeleteObjectsBySyncIdsAsync. The helper's name says it matches on sync IDs, so I am feeding it primary keys. At best nothing matches. At worst unrelated rows whose SyncId happens to equal some local Id get deleted. Activities without a SyncId were never on the server, so the server window cannot replace them. They should not be candidates at all.

I keep the date filter and add a requirement that SyncId is not null. Then I project SyncId.Value, which is safe only because of that null check. I am not changing the helper to take local Ids, because other callers probably rely on its current sync-id semantics. That is worth confirming. The doc comment gets updated to say "synced." A test should seed synced and unsynced activities on both sides of startDate. It should assert that only synced ones at or after startDate disappear, and that unsynced ones survive.